Several thin wrapper methods in the SQL client class (GetDefaultSrvAddr, GetUserVersion, Query) store a call's value in a local `result` variable only to return it on the next line. This is noise that makes the wrappers harder to read. They should return the value directly, with no change in behaviour.

Each of these public methods forwards to another call and passes back what it gets. GetDefaultSrvAddr calls getDefaultSrvAddr with an out parameter. GetUserVersion and Query delegate to `cli`, and Query first writes a trace line. In all three, the value goes into a temporary `result` typed as string, long or object[,], then is returned at once. The temporary adds nothing. There is no logging, check or transformation between the assignment and the return.

I'm folding each pair into a single return statement. The out variable `productDirectory` still has to be declared, because getDefaultSrvAddr needs it even though the wrapper ignores it. The Trace.WriteLineIf call in Query stays before the delegated call, so the order of tracing and querying is unchanged. The return types match the old locals, so no implicit conversion is dropped. Existing tests of these wrappers are enough: the same inputs must still give the same outputs. The Query trace output should also be identical.